Storage keys such as "PlateSettings", "SettingDynamic", "SettingPosturo" and "User" are typed as raw strings at every save and load call across the view models. Messenger notifications like "PrintMeasure" and "DeleteMeasure" are also raw strings. A single typo would quietly save to one key and read from another, or send a message no one listens to. These names should be defined once and shared by every caller, with the stored keys and their values unchanged.

In the dynamic-measure view model, the current code passes the literal "PlateSettings" to SaveObject when it records the plate's Wi-Fi SSID. It also passes "SettingDynamic" to both LoadObject and SaveObject in the path that loads the settings or falls back to the 1 s / 100 Hz default. The same literals appear in the posturo view model, the dynamic settings modal, the parameters screen and the carousel. Each read only finds its data if its spelling matches the matching write exactly. Nothing checks that they match, which is fragile. An enum would not work, because StorageService takes a string key. I'll use a static class of string constants, which I'll call StorageNameConst. Message names used with Messenger go in a separate GenericMsg class, since they mean something different from storage keys.

The main thing to get right is that each constant's value is exactly the old literal. If a value changed, stored data would be orphaned on upgrade, and subscribers registered elsewhere would stop receiving messages. Every Messenger.Default.Register site for "PrintMeasure" and "DeleteMeasure" probably has to switch to the new names too, and that still needs a check. The carousel needs a using for the messages namespace. A useful test would save through one constant, load through the same one and confirm the round trip. It should also assert that each constant's value equals its old string.